The character builder still refers to older option and error names that no longer match the rest of the codebase. Other builders and the RPC request types now share one naming scheme: an option that keeps the built object hidden, an option that keeps the loaded prototype cached, and a single async-op timeout code that every request type checks. The character builder should use the same vocabulary so that it compiles against the shared definitions and a request timeout still turns into the character-specific timeout exception.

Right now the character builder tests three things by their old names. It deactivates the new CharCtrl when CharBuilderOption.Inactivate is set, and it does this in two places: on the clone-from-prototype path and on the fresh build path after BuildFromCharAsset. It caches the resource prototype when CharBuilderOption.CacheResPrototype is set. In the request's error getter it maps InternalError.No equal to AsyncOpManager.ErrCode.OpTimeout onto CharException.CodeEnum.BuildCharRequestTimeout. Elsewhere the item builder has moved to a Hiding option, and the channel, currency, competition, chat, friend and achievement requests all switch on AsyncOpException.TIMEOUT. So the character file is probably the one still holding the old names.

This is a rename only, and behaviour should stay the same. Both deactivation checks have to switch to CharBuilderOption.Hiding together. If only one moved, a cloned character and a freshly built one would react to different flags, which breaks the rule the comment states: a clone honours the option the same way a fresh build does. That comment also has to name Hiding. The caching check becomes PreservePrototype. The timeout case becomes AsyncOpException.TIMEOUT, and the CharException code it produces stays as it is. I still need to check that the CharBuilderOption enum defines Hiding and PreservePrototype with values that callers already pass, and that every caller across the project uses the new names.

For tests, I want to pin down that a handle with Hiding returns an inactive game object on both the clone path and the fresh path. A handle with PreservePrototype should leave a prototype cached so the next build clones it. A request whose internal error is a timeout should report BuildCharRequestTimeout, and repeated reads of the error should return the same instance.